The player's collision handling matches pickups by hard-coded item-name strings such as "ITEM_DOUBLEBULLET" and "ITEM_HP". It matches bullets and enemies by literal tags ("Bullet", "Enemy"). The item names are the same ones DataGame hands out through get_ItemName when HandleItem names the spawned items. If either side is renamed, a pickup silently stops working, and the existing comment already warns about this. I want the player's item and tag checks tied to the game's single source of those names. A rename should then be made in one place, not hunted down across scripts.

Right now OnTriggerEnter2D switches on col.gameObject.name against seven string literals: badges, double bullet, HP, laser, protect shield, socket and teammate. Each case starts or restarts a coroutine, or calls a one-shot handler. A second switch on the tag catches "Bullet", which applies damage unless HandleUIGame.instance.isWin is set. The stay handler catches "Enemy" and calls CollideEnemy. None of these strings is checked by the compiler. The item names must equal whatever DataGame.get_ItemName returns, because HandleItem names the pooled objects with it. A typo or a rename on either side sends the collision past every case with no error.

I'll point each case at the DataGame item constants: ITEM0_BADGES through ITEM6_TEAMMATE, which I take to be what get_ItemName draws from. Bullet and Enemy will use Constrains.TAG_BULLET and Constrains.TAG_ENEMY. C# switch cases accept const strings, so these must be declared const, not static readonly. I need to confirm that in both DataGame and Constrains. I'm keeping the switch rather than turning it into a lookup table. The coroutine stop-and-restart logic differs per item, and a switch on constants keeps that readable. The same substitution is going into the other scripts that compare tags: the Player, MainCamera and bulletPlayer checks in the enemy, bullet and item colliders, the Bullet tag that Control_Tank assigns, and the test host that tags the camera. That way every writer and reader of a tag agrees. I'll update the comment above the switch so it describes the shared names instead of warning about the mismatch.

The constant values must equal the old literals exactly, character for character, or pickups break in the opposite direction. The values in Constrains must also match the tag strings defined in the project's tag settings. For testing, the MissionEndTests check that every dropped medal is named ITEM0_BADGES should keep passing. A pickup test per item type would confirm that each name still reaches its handler.